Two BLE service-discovery problems need fixing and a test to pin them. A ServiceList built on an ArrayList does not report a removed service as removed. After a disconnect and reconnect, rediscovery does not restore which services a service includes. Removal and reconnect both need to work.

The component test already checks that after discovery the battery service (180F) lists the device-info service (180A) in IncludedSvcIds, and that 180A names 180F in ParentSvcIds. Two paths are untested. The first is a ServiceList built directly over an ArrayList, with false as the second constructor argument. Adding a service and removing it should make Remove return true and leave the list empty. The second is state after a reconnect. If the include and parent links are probably kept per connection, a Disconnect followed by Connect to the same Sensor and a fresh DiscoverServices with empty filters could leave IncludedSvcIds stale or blank.

Any fix in ServiceList or in the discovery code still needs a look in those files. The test should pin the visible behaviour. It should check that Remove returns true and the list ends up empty. It should also check that, after the reconnect, the 180F service found by Uuid reports the 180A service id in IncludedSvcIds.